The test for loading a missing recipe file is fragile. It asserts that exactly two "file not found" message boxes appear. That count depends on whatever command-line arguments the test host passes at startup. The test should check only that loading a nonexistent recipe shows one more such message, whatever the host does.

The test starts the form with Start(), builds a recipe with BuildSet, then calls loadFormura on a path under Folder that does not exist. It then expects exactly 2 boxes containing "未找到配方文件，请确认文件是否存在。". The only reason for 2 instead of 1 is that the test host's own arguments already reach Load as a file name and trigger that message once. That makes the test depend on how it is launched. A different runner, or different arguments, would change the count without any change in the behavior under test.

I'll capture the count of matching boxes right after BuildSet and assert it rises by one after loadFormura. Wrapping the Where/Count query in a small lambda avoids repeating it. I'd rather not change Load's startup argument handling just for the test. The other checks stay: DGV_equip(1,0) is still "河狸远头盔" and T_name is still "测试配方". Together they pin down that a failed load leaves the current recipe untouched.